The register-reading code is cluttered with explicit casts that do nothing: register values cast to decimal before going into NumericUpDown.Value, an interpolated string cast to string, and similar casts to int or short across the project. They add noise, hide which conversions really narrow a value, and draw IDE and analyzer warnings about redundant casts. I want those casts gone while keeping what the form shows and reports exactly the same. The limit controls, the per-output "Modbus error" messages and the status strip text must not change.

In the PWM output read block, each lower and upper limit control takes a register value through an explicit decimal cast. Output 1 applies each limit only when the register holds 500 or more. Outputs 2 through 12 assign both limits inside their own try, and a failure shows the exception message tagged with that output, such as " @ PWMOUT_2". In the outer catch, the status strip gets an interpolated string wrapped in a string cast. None of these casts changes a value.

These casts are redundant. C# converts every integral type to decimal implicitly and without loss, so NumericUpDown.Value gets the same number with or without the cast. arr is probably an integral register array, most likely short, given the comments elsewhere about reading registers as short. If it were floating point, the cast would be needed and removing it would not compile, so the compiler will catch a wrong guess. An interpolated string is already a string when the target is a string parameter, so the string cast adds nothing, provided UpdateStatusStripText takes a plain string. I still need to check that it has no FormattableString overload, because the cast would decide which overload is chosen.

I am removing the casts rather than replacing the repeated try blocks with a loop or a helper. That refactor would be neater, but it would change the code's structure and risk changing which exception message appears and when. This task should have no effect on behaviour. Other files show the same pattern, so I am treating them together. Those are the progress bars fed from holding or input registers, the zdrive traversing-mixer track bars, the mixer weight controls fed from their track bars, the generator nodes' Observable.Return of a register address, and a sendToModbus call that casts the literal 6 to short before adding it to 1320. In each case the operand is already an integral value that widens implicitly, and int plus int gives the same sum.

I am keeping every range-related behaviour as it is. A register value outside a control's Minimum and Maximum still makes the Value setter throw ArgumentOutOfRangeException. For outputs 2 to 12, a rejected lower limit still skips the upper limit in the same try. Output 1 keeps its 500 check and leaves a control at its previous value when the register is lower. Negative readings, which come from registers above 32767 read as short, reach the setters with the same value as before. I am not fixing the odd text of the status message, with its stray closing bracket, in this task, because that would change what users see. The comment that quotes the message should still match it.

Casts that really narrow a value stay. One example is the short cast on numericUpDown_incremental_1_speed.Value before sendToModbus, which converts a decimal. Removing that one would not compile, and it marks a real narrowing conversion. Wherever the compiler rejects a removal, the cast was needed and goes back in.

A test should check values, not syntax. It should give the read routine a known register array and confirm that each limit control ends at the same value as before, including the output 1 case where a value below 500 leaves the control unchanged. An out-of-range value should still produce the error message with the correct " @ PWMOUT_n" tag. A failed read should still produce the identical status strip string. The progress bar path should still skip readings outside 900 to 2100.